Several failure paths with the GlobalPay EU terminal behave wrongly. A terminal that accepts the connection but never answers can hang a payment indefinitely instead of failing at the configured timeout. When a sale on an order is interrupted, reversing an earlier payment on the same order can be treated as already done, so no reversal reaches the terminal. A silent payment with missing or unreadable custom data is logged and then reported to the host as finished, with nothing charged. Each of these should fail or reverse properly, so no charge is lost, doubled or left hanging.

On the ethernet path, the read loop calls socket.Receive with no timeout. A terminal that stays silent therefore holds the call past timeOutSeconds. A terminal that closes the connection makes Receive return 0, and the loop keeps spinning until the timeout. I want the loop to wait for data in one-second steps with socket.Poll, so the timeout check runs between steps. When a read returns nothing, I treat it as a closed connection and stop at once. The interrupted transaction state, stored with Type "00", has to stay in Operations.CustomData so recovery can find it later.

The recovery check before a cancel or reversal compares the terminal's last transaction by type, time and order id. An interrupted sale on the same order can pass that match, and the reversal then returns success without sending anything. The match must also require that the interrupted transaction has the same type as the request. When recovery does match, the caller should get the terminal's repeated reply instead of null fields. That means RepeatLastMessage has to hand back outFields and the tid, and a recovered sale then carries a receipt, cancellation data and reversal data. Repeated values come through the JSON-escaped split in FromBytes, so they need unescaping.

PaySilently, in both processor classes, logs any failure other than PaymentActionFailedException and returns normally. The host then counts the payment as done with no charge. Rethrowing as PaymentActionFailedException keeps the log entry and makes the failure visible to the host.

The tests should pin down four things. First, a sale that loses its reply, followed by an emergency cancel of an earlier 2.00 payment on the same order, prints an approved REVERSAL slip for AMOUNT 2.00. Second, a TcpListener on loopback that never answers makes Pay finish within a bounded wait, fail with "Timeout error" and keep the Type "00" state; the port setting has to be restored in a finally block. Third, the existing lost-reply test should assert that a closed connection fails in under a second and that the recovered payment's rollback data is filled in. Fourth, PaySilently with an empty context throws PaymentActionFailedException.